On the revive screen, tapping the revive button should stop the countdown. Today the number and the fill ring keep ticking down to zero after the player revives. The countdown must stop as soon as revive is chosen, so the screen does not keep animating after the choice is made.

The revive panel starts a linear DOTween on myValue2, counting from totalTime to 0. Its OnUpdate writes the ceiling value into countText and sets countImage.fillAmount to myValue2 / totalTime. ReviveBtnClick calls DOTween.Kill(gameObject) before it stops the WaitForClose coroutine. But the tween is built with DOTween.To on a captured field, so its target is never set, and a kill by gameObject probably does not match it. The countdown keeps running and updating the UI after revive.

The smallest fix is to give the tween the panel's gameObject as its target with SetTarget, so the existing kill call finds it. Keeping the tween in a field and calling Kill on it would also work, but the kill-by-target call is already there. Any other place that relies on killing by gameObject then matches this tween too. The comment in ReviveBtnClick needs updating to match. A test should open the revive panel, click revive, and check that DOTween.Kill(gameObject) returns 0, or that countText stops changing.